Wherever the view model updates an outdoor system's wiring length after its indoor unit controllers are reassigned, the controller counts taken before and after the reassignment sit in variables called num1 and num2. Those names don't say which count is which, so it is easy to get the subtraction backwards when reading or editing the length adjustment. I want clear names that make the before and after meaning obvious, with no change to how the wiring length is calculated.

There are two places that follow the same sequence. Each reads CurrentIDUControllerCount for one indoor unit, calls SetItControllers, reads the count again, and then adds 3 times the difference to currentSystem.WringTotallLength. The existing comment in the first block explains that the order of these calls matters, because the first read has to happen before SetItControllers and the second after it. The names num1 and num2 don't carry that meaning, so the comments end up doing all the work. A reader who swaps them would flip the sign of the length change without any obvious sign of the mistake.

I'll rename the two variables to countBefore and countAfter in both blocks and write the expression as 3 * (countAfter - countBefore). I'm keeping the calls, their order, the factor of 3 and the arguments exactly as they are. I'm only doing a rename, not pulling the pattern out into a shared helper. The two blocks differ in the SetItControllers overload they call: one passes wiring and the other doesn't. They also differ in how they look up the unit. A helper would have to cover both versions and would widen the change beyond naming. Other view models are getting similar renames at the same time, such as list and list2 becoming vrfSystems and nonVrfSystems, and text becoming priceUnit. This work fits that same naming cleanup.

Both variables are locals inside their own blocks, so I don't expect a collision or any other reference to them. A test should assert the length change for the cases given in the comments. Going from 1 controller to 2 should add 3, going from 2 to 0 should subtract 6, and an unchanged count should leave WringTotallLength as it was.